Two problems in certificate management. First, a CSR subject value containing "+" (for example the organization "Smith+Sons") reaches the device altered, because the form values go out unencoded. The device should receive exactly what the user typed. Second, turning on 802.1X with EAP-TLS from the 802.1X page sends whatever CA file was last chosen on the CA page, not the CA file chosen on the 802.1X page. The device refuses 802.1X without a CA, so this can fail or install the wrong certificate. The tests should pin both behaviours.

Today `CreateCaProcessByHttps` takes the caller's "&common_name=..&country=..." string and posts it almost as is. It trims the leading '&', turns it into UTF-8 bytes, and sends it with the form content type. The caller builds that string from the values as typed. A '+' in a value is therefore read by the device as a space, and an '&' or '=' inside a value would split the field. The test posts organization=Tests, which has none of these characters, so it cannot notice. I will make the method parse the string into key/value pairs, splitting on '&' and then on the first '='. It will pass the pairs to the existing `FormBody` helper, which encodes the values. I keep the same signature and document that values arrive unencoded. That way the callers don't change, and encoding happens in one place instead of being pushed onto each caller. A field with no '=' becomes a key with an empty value, and empty fragments from a leading '&' are skipped.

The test for this posts organization=Smith+Sons and keeps the CSR file check. It also checks, under the device lock, that the fake device recorded the subject "CN=127.0.0.1,C=JP,ST=Osaka,L=Kadoma,O=Smith+Sons,OU=Dev". The `View` helper's CSR item 10200 changes to "Smith+Sons" so the view data and the posted string agree.

The second problem is in the 802.1X send path. `devData.IEEE802_1x.CaCertificatePath` is filled from `_itemValue.CertMngCaFilePath`, which is the CA page's file. The 802.1X page has its own chosen file, `CertMngCertSelectFilePathInstall`. The fix is to read that one instead. I also need to confirm which view item feeds it. For the test helper I am adding item 10205, which carries the 802.1X page's CA file through a new optional `ieeeCaFile` parameter defaulting to empty. The existing callers keep working that way.

The current 802.1X test hides this bug. It installs the CA directly with `InstallCaCertificateByIEEE802` before running the model, so the device already holds a CA whichever path the model sends. I will move that direct install and its confirmation to after the model run. The model run then has to install the CA by itself. The view data will name a non-existent none.pem as the CA page's file and the real ca.pem as the 802.1X page's file. That way the stale-file case is what gets exercised. After the run I will assert that `Installed["ieee802_ca"]` on the fake device equals the bytes of ca.pem, next to the existing checks on enabled state, EAP method, user and key password.

One thing to check is `ExistsCertMngCaFileFile`. The test expects it to be false on the CA page with none.pem, and true on the 802.1X page when the CA page still says none.pem but the 802.1X file exists. It probably picks the file by page already, but I need to verify that. If it doesn't, it needs the same correction as the send path.

In the view code, the radio buttons for 802.1X and CA certificate get a TwoWay binding of IsChecked to `SelectIEEE8021x` and `SelectCaCert`, and the panels bind visibility to the matching Visible properties. The comments that said the checked state was not bound need updating to match. The view-model properties those bindings name need a look to confirm they exist and switch the page.